Workflow forms hosted in the panel do not rescale properly on high-DPI screens. The layout should scale each user control from standard DPI up to the current screen DPI, so forms look right at any display scaling instead of being mis-sized.

Today ReLayoutControl sets AutoScaleDimensions to the standard DPI values from ControlHiPPIHelper first and only then switches AutoScaleMode to Dpi before calling PerformLayout. Switching the mode clears the scale base, so the standard-DPI dimensions I just assigned are probably lost. The control then has no correct base to scale from, and the rescale from standard DPI to screen DPI does not happen as intended. The fix is to set the mode first and the dimensions after it, keeping the same values and the same PerformLayout call, and to update the comment to say why the order matters.

I prefer simply reordering over something like recomputing sizes by hand, since the framework's own scaling already does the work once the base survives. A test should pin down that after ReLayoutControl the control's AutoScaleMode is Dpi and its AutoScaleDimensions equal StandardDPIX and StandardDPIY. On a screen above standard DPI, the control should end up scaled up.